Some local names and one comment in the install wizard's product-listing and money-management code are misleading. The set that stops duplicate product rows is called after "ids", but it holds product-and-account key pairs. The money-management handler calls Tag "0" the dynamic mode, yet it marks the risk field as unused, which is what a fixed-lot mode does. I'd like these names and the comment to say what the code actually does, so later readers don't misread it. Behaviour must not change.

When the wizard builds its checkbox rows, it first lists the planned steps and then adds licences for products that are not in the plan. A case-insensitive HashSet called usedIds keeps any row from appearing twice. Its entries are not ids, though. Each entry is a composite string of a product or step Id, a pipe, and an AccessId. The comment above it says the same product under different account IDs may be listed twice, but one pair never appears twice. So the set tracks which keys have already been listed, and I will call it listedKeys. Both Add calls must use the new name, in the planned-steps loop and in the unplanned-licence loop. Nothing else changes: the comparer stays OrdinalIgnoreCase and seenProducts stays as it is.

In Step1C_MmCombo's change handler, Tag "0" is named isDynamic, and the comment calls it the dynamic money-management choice. Yet in that mode the risk label reads "Risk % (unused)". A risk percentage only goes unused when the lot is fixed, so the old name inverts the meaning. I am renaming it to isFixedLot and fixing the comment to match. Both ternaries keep the same condition and the same strings. The lot label already gives "Lot Size" on both branches. I am not touching that, because this work is about naming, not behaviour.

The same clean-up is happening elsewhere too: short or opaque locals in other files are getting descriptive names. Since these are pure renames, a test only has to pin down that behaviour is unchanged. A repeated product/AccessId pair should still give one row, and selecting Tag "0" should still show "Risk % (unused)" while other tags show "Risk %".